Two things go wrong today. First, when one subscriber's client goes away with a disposed channel, notifying it can break delivery to the other subscribers. Second, resetting the service drops quota locks and quota subscriptions. Both should survive, so that live clients keep getting updates.

When objects are reloaded, `_objects` is replaced with the freshly loaded list under `_objectsLock`. The quota entries (`ObjectType == typeof(QuotaObject)`) probably are not produced by that per-type load, so a reset wipes the quota locks and subscriptions. I want to keep them by concatenating the existing quota entries onto `loaded` rather than special-casing the loader. The probable edge case is that a type loads as quota from both sources and gets duplicated, which still needs a look. The reads of `_objects` in the Where clause should happen inside the lock.

In the call-event loop, the catch filter covers only `CommunicationException` and `TimeoutException`. A client whose channel was disposed probably throws `ObjectDisposedException`, which escapes and can stop the loop. I'm adding it to this filter and to the matching handlers for quota updates and object change notifications, so every notify path marks `ConnectionValid = false` the same way. Tests should pin down two things: after one subscriber's channel is aborted, a live subscriber still gets its update; and a quota lock plus a quota subscription still work after `ResetService`.